The padding value type that cell padding and watermark layout rely on has cryptic single-letter members for its four sides and two differently named parse entry points. Call sites such as watermark placement and content-bounds calculation need comments just to say which letter is left, top, right or bottom, and a swapped side is easy to miss in review. Padding code should read clearly by side and use one parse entry point, with layout results exactly as they are today.

Today PaddingValues holds its sides in fields named e, f, g and h. A comment elsewhere spells out the mapping: e is left, g is top, f is right and h is bottom. That order is not alphabetical, so expressions like margin.e and cellMargin.h in the watermark band calculation and in GetContentBounds can only be checked against that comment. Parsing also has two names. The watermark code and the cell style getter call PaddingValues.b, and GetPaddingInsets calls PaddingValues.a. I will give the sides proper names and use a single Parse method at every call site. Adding readable aliases next to the old fields would leave two names for each side, which I want to avoid.

The main risk is a swapped side. In the top watermark band, x is offset by the left margin, y by the top margin, and the width shrinks by left plus right. The band height is the cell's top margin minus the watermark's top and bottom margins. The bottom band uses the cell's bottom margin instead. GetContentBounds inflates by negative left, top, right and bottom in that order. The public CellPadding wrapper's Left, Right, Top and Bottom getters must keep their mapping. Because a and b become one method, I still need to confirm they parse the same way before merging them. I should also look at any other call sites and the now-stale comment that explains the letters.

Nothing about behaviour should change, including the rule that a band with no positive width or height draws no watermark. Tests should use asymmetric padding, with all four sides different, so that any swap shows up. They should pin the top and bottom watermark rectangles, the content bounds, and the CellPadding getters, and check that padding strings which previously went through either parse entry point give the same values as before.